Three stage-battle tests each open the daily dungeon screen with the same hand-written six-step sequence: boot the game to the lobby, open the g24_1 prefab, wait for it, click its daily dungeon tile, and wait for g27_1. The copies have to stay identical, so any change to the navigation, such as a wait limit or a button path, means editing three places and risks them drifting apart. I want the tests to reach the daily dungeon screen through one shared piece of navigation. Their behaviour and assertions should stay exactly as they are.

Three tests open with the same block: DailyDungeonStartMakesTheBattleOfTheSquadAgainstTheTroop, the test that empties the squad and expects "분대에 배치된 지휘관이 없습니다", and LostBattleShowsTheLoseStampWhoseConfirmLeavesForTheLobby. Each one creates a GameObject named "GameBeginning" with CSGameBeginning and runs until "[g2_1]" appears. It then calls UIPrefabManager.UIOpen("g24_1") and waits for "[g24_1]" with a limit of 20. It clicks "g24_1_2_1_3_0_BG" and waits for "[g27_1]", again with a limit of 20. The class already has a private helper, EnterLobby, that contains exactly the first two steps. These three tests just never used it.

I plan to add a private OpenDailyDungeon helper next to EnterLobby. It calls EnterLobby and then does the g24_1 open, the tile click and the two waits, keeping the same strings and the same limits of 20. Each of the three tests then calls it in place of the inline block. Everything before the call stays where it is: the weapon count read, the squad-clearing update and the Gm flag update. Everything after the call also stays, starting with the click on "g27_1_2_1_1_3_1_StartBtn".

I considered a single general helper that takes a prefab name and a tile button. I decided against it because only one route is duplicated today, and a name that says where it goes reads better in the tests. Building on EnterLobby, rather than copying its two lines again, means any later change to lobby entry reaches these tests automatically.

The risk here is small because the order of steps and every timeout stay the same. The one thing to check is that EnterLobby really matches the removed lines exactly, with the same object name, component and wait string. Reading its body confirms that it does. No other test needs to change. There is also no new behaviour to test, since the existing three tests cover it by still reaching g27_1 and passing as before. A short doc comment on the helper will note that it goes lobby → g24_1 tile → g27_1.